Several interactive scripts hold the delayed-message GUI controller in a local variable called `gui2`. The name doesn't say what it is and sits right next to `gui`, so the two are easy to confuse. Give it a descriptive name everywhere, with no change in behaviour.

In GuitarController.triggerAction I look up two controllers with FindObjectOfType. `gui` is the GUIController for immediate messages. `gui2` is the GUIControllerDelayed, whose addMessage takes a delay in milliseconds. On touch it queues "the kitchen must be to the right" at 5000. The name `gui2` suggests a second copy of the same thing rather than the delayed queue, and that makes the hint timing harder to follow when reading. HeatingController, TriggerHall1, TriggerHall3, LampController and FuseboxController use the same `gui2` pattern, so I'm renaming the local to `delayedGui` in all of them to keep them consistent.

I'm leaving `gui` and the lookup itself alone, so this stays a pure rename. Pulling the lookup into a shared helper would be a larger change. Each variable is method-local, so nothing outside these methods depends on the name. I still need to catch every use in each method, or the build breaks. Compiling is enough of a check here. Message texts, delays and the repeat-on-touch behaviour stay exactly as they are.